The main form's fields have names that are hard to understand. The field that holds the installed version is called only `local`, and the download grid's status column is called `dataGridViewImageColumn5`, even though it is a text column and not an image column. Anyone reading the update-check code or the grid setup has to work out what these hold. The fields should be renamed so that the names say what they are. Behaviour must not change: the update check, the "already latest version" message and the grid all stay exactly as they are.

Right now `FormMain` copies `MyHelper.myhelper.CurrentVersion` into a field named `local`. That field is read in two places. The first is the update check, which compares it as a plain string against the `number` from `JoUpdate["data"][0]`. The second is the manual check, which does the same comparison and, when the versions match, shows "当前版本已经是最新版本：" with the version appended. The name `local` says nothing about holding a version, and it sits right next to `relayBaseUrl`, which is clearly named. I'm renaming it to `localVersion` and updating every read. This is a rename only: the string inequality stays as it is, so any difference from the server version still opens the update window.

The grid field `dataGridViewImageColumn5` is declared as a `DataGridViewTextBoxColumn`, and it probably shows each download's status. I'm renaming it to `DownStatusColumn`. This field is almost certainly created and set up in the designer initialization code, and it may also be looked up by name when rows are filled. I still need to check every reference in the project, including the designer section and any `Columns["..."]` string lookups. If the column's `Name` property is tied to the field name, a string lookup could break without a compile error.

I'm not changing the comparison logic or the column type. Both would change behaviour, and they are outside this cleanup. To verify, the project should build with no leftover references to the old names. A manual check should confirm that a matching version still shows the "latest version" message with the right version text, that a different version still opens the update form, and that the status column still fills in during downloads.